When a product has active promotion items in more than one store, the product list screen seems to break: the product does not show up, or an error appears. Products on promotion in several stores should still be listed normally, because salespeople need to find them offline.

The product list in ProdutosActivity probably looks up promotion data from Configuracoes.promocaoItems by product code and assumes at most one matching entry. With two active entries for codigoProduto 500, one with codigoLoja 1 and one with codigoLoja 2, that lookup probably throws, or building the list fails and the product is dropped. The lookup should tolerate several matches, either by also filtering on the current store or by taking the first active one, instead of assuming the data is unique. The exact site of the lookup still needs a check in the list code.

The test pins the screen behaviour rather than the internals. It runs offline with the phone's product data loaded and sets two active promotion items for the same product in different stores. It then starts ProdutosActivity and asserts that "CIMENTO CP2" appears and that the screen contains no "error:" text. A single promotion item should keep working as it does now.